Three things need fixing or covering. On a session's second mission the HUD does not count the wave down; it should, even after the first mission's scene was torn down with the entity manager gone first. The step-up countdown should read "1m 1s" at sixty-one seconds, and the display should stay up. The frozen planet's brute mission has no coverage: nothing checks that the brute gets a boss bar with its name, that a target indicator points from the hero to it, or that felling it wins. A regression in any of these would go unnoticed.

In HudManager's teardown, the handlers are removed from the game manager and the session's MissionEnded event first. Then EntityCreated and EntityDestroyed are unhooked from EntityManager.Instance. When the scene root is destroyed, the EntityManager can go first. Its Instance is then null, the unhook throws, and the rest of the teardown never runs. The existing second-mission test does exactly that teardown, destroying "CoreGameScene" between two StartMission calls, but it only checks that one skill sends one intent. So the HUD's behaviour on the second run is never looked at. I'm guarding the EntityManager unhook with a null check. A destroyed manager takes its events, and these handlers, with it, so skipping the unhook loses nothing.

To pin that down, the second-mission test has to watch the HUD count a wave. The frozen planet at level 2 is the wrong place for that, because I also want frozen to be the brute mission. So I'm moving the test to rocky at level 3. There, after the restart, I send three PlayerIntents from the hero at the first of Enemies(), which is a drone. Then I wait for the overlay's missionStatus text to become "One enemy left". The skill-casting check that follows stays as it is. The test's name gains "AndTheHudCountsTheWave" to say so.

The new frozen test needs some setup. I set the brute's BaseStamina to 1 in the server content model so one strike fells it. After GotoPlanet I wait for CoreGameScene and build it. The scene file holds the boss bar's name label and the target indicator manager, so I build those in: a UILabel on the GUIGameImp's bossEntityTemplate, wired as the BossStatusIcon's nameLabel, and a TargetIndicatorManager with bossIndicatorCount set to 1. Then I wait until the game is Playing and exactly two entities are active, the hero and the brute. Only after that do I subscribe to MissionEnded, so the captured result belongs to this mission.

The assertions are these. The single BossEnemy entity has exactly one BossStatusIcon whose myEntity is that brute, and its label reads "Brute". Exactly one TargetIndicator targets the brute's transform, and its origin is the player entity's transform. One intent naming the brute then ends the mission with success true. Using Single rather than First matters here, because a duplicated bar or indicator is exactly the kind of fault I want caught.

In TimeCountdownDisplay, the minutes-and-seconds branch only fires when mins > 1 or secs > 1. At exactly one minute and one second neither is true, so it falls past that branch to whatever comes after. I'm changing the comparisons to > 0, so any nonzero remainder under an hour uses minSecLeft. Exactly zero minutes and zero seconds still falls through, which is the boundary I want to keep.

The countdown test gains a case at 61000 ms. After a frame it expects "1m 1s", and it asserts the countdown's game object is still active. Its name grows to say it now covers a single minute too.